Calling GetRawAsync leaves the HttpResponseMessage undisposed. Under load, connections and buffers may be held longer than needed. Separately, when a response comes back with an empty body and no Content-Type header, response processing fails with a NullReferenceException instead of a clear outcome. Both paths should be tidy: the response should be released after use, and a missing content type should not crash the empty-JSON check.

In GetRawAsync I already wrap the request in a using, but the HttpResponseMessage from Client.SendAsync is stored in a plain local and never disposed. Its content stream and connection stay alive until the GC gets to it. Declaring it with using is the natural fix. It is correct because ProcessHttpResponseAsync fully awaits ReadAsAsync before returning, so the body is consumed before disposal happens at the end of the method. That await also lacks ConfigureAwait(false), unlike the SendAsync call next to it and the rest of this file, so I'll add it for consistency.

In ProcessHttpResponseAsync, after ProcessHttpStatusCodeAsync, the guard checks ContentLength == 0 and then dereferences ContentType.MediaType. When a server sends an empty body with no Content-Type, ContentType is null and this throws a NullReferenceException. I'll add a ContentType != null check before the media-type comparisons rather than rewrite the condition. The existing behaviour is kept: an empty body that declares application/json or text/json still throws ApiException("BadFormat"). With no content type, the response now falls through to ReadAsAsync, and what that does with empty typeless content probably needs a look. Tests should cover an empty body with no Content-Type (no NullReferenceException), and an empty application/json body, which should still raise BadFormat.